Several source files, including one in the iProCloud.SMS namespace, carry using directives for namespaces they never reference, such as iPCOM, the AddOn wizard namespaces and DevExpress.XtraEditors.Filtering. These pull in needless dependencies and clutter the headers. The stale imports should go without changing behaviour.

The file in the iProCloud.SMS namespace imports DevExpress.XtraEditors.Filtering, iPCOM.COM, iPCOM.DBHelper, iPCOM.SYSTEM, iProCloud.Callout, iProSS and a set of iProControlCompany and iProControlCompanyWizard AddOn namespaces. From what I can tell, the body uses only the DevExpress data, editors, grid and repository types plus iProCloud.iProControl and its ComControl namespace. The extra usings probably survive from copied code. They add noise and can cause name clashes, and they may keep assembly references looking necessary when they are not.

I plan to delete only the unused directives and leave every remaining using and the code itself as they are. I am doing the same cleanup in the related files at the same time. Some of those touch more than imports, such as duplicate delegate declarations, fields and a CID type path, and each of those needs its own look.

The risks are an extension method or an ambiguous type name that only resolves through a removed namespace. The check is a clean build, with no new ambiguity errors and no newly unresolved names. Behaviour should not change.